The poll question model is out of step with the rest of the models. Its list of answer options, its lookup of the parent poll, and the Created and Modified columns that readers fill in all need to work the same way they do in the sibling poll answer option model. That sibling is being brought in line at the same time. Callers must get the same rows and the same parent poll as before, and nothing about how the class is called should change.

Right now PollAnswerOptionPollQuestionFKs returns SQL.Select<PollAnswerOption> over ufvPollAnswerOption_X, keyed on this EntryID, with sqlFilter appended. PollPollFK returns null when PollFK < 1. Otherwise it caches the first row of DTO.Poll_X(df_PollPollFK + PollFK). The block of columns "that no file declared" has no Created or Modified, although DTO readers and searches probably expect them.

I'll keep the ufv function and the Task<ICollection<PollAnswerOption>> signature so callers are untouched. The list will come from SQL.SelectTypeList(typeof(PollAnswerOption), sql, GetType()), cast to the collection type and wrapped in Task.FromResult. Some other models rewrite their child lists as parameterized queries against the tb table through Utils.V. Doing that here would change which rows come back, so I'm not copying it. The parent lookup will take its prefix from the shared Constants.WhereEntryId instead of the per-class df_PollPollFK. PollAnswerOption gets the same three edits, so the two classes stay alike.

A few things need a look. The query now runs synchronously before the task is returned. I have to confirm that what SelectTypeList returns really casts to ICollection<PollAnswerOption>, and that Constants.WhereEntryId builds the same where-text the old prefix did. The [0] index still throws when no poll matches. A test should pin down these points: the list for a known EntryID, with and without a filter; null for PollFK < 1; the cached parent; and Created and Modified being read back from a row.